On the bonus-points screen (screen 235), saving several times in a row under Mono makes the lock marks drift out of the imgLock column: every save leaves rows with more cells than the grid has columns. The lock icon should stay in its own column however often the user saves, and a test should guard this.

On each save, frmDiemThuongRenLuyen walks the rows of grdDanhSachSinhVien and, for rows that need the lock image, sets Rows(i).Cells("imgLock") to a new image cell. On Mono, assigning a cell by name inserts the new cell before the existing one at that index instead of replacing it. The old cell stays in the row, so the row grows by one cell and the columns after imgLock shift over. Repeated saves make it worse. I keep the by-name assignment because it works on .NET. Right after it, when a row has more cells than ColumnCount, I remove the cell at the imgLock index plus one, which is the displaced old cell. Because of that count guard, the step does nothing on runtimes that replace the cell properly.

The test, BonusPointsSavedThreeTimes, builds a class with bonus points for two students and locks one of them. It opens screen 235, picks the term, year and class, and clicks cmdSave three times. It expects exactly three messages. Then it checks that every row still shows a Ma_sv starting with the class prefix and that imgLock still formats as a Bitmap. Together these pin down that no column has shifted.